The subcustomer info update in the Documents.Orders.Customer.SubcustomerInfo namespace names its SQL parameter types as Data.SqlDbType. Those references are now out of step with the rest of the solution, which is being moved off that qualified form in several files, and this one has to follow or the build stays inconsistent. The update must keep writing the same columns with the same types: the document ID and subcustomer ID as integers, and name, street, city, ZIP code, state, phone and email as NVarChar. Saved subcustomer data must stay the same for existing orders.

Right now the update builds an UPDATE against SC_Table. It sets SC_DocumentIDField, SubcustomerID, Nazev, Ulice, Mesto, PSC, Stat, Telefon and Email, one sqlCommand.AddParameter call each, and every call spells the type as Data.SqlDbType.Int or Data.SqlDbType.NVarChar. That partial qualification only works while "Data" resolves to the namespace that holds SqlDbType from inside this Namespace block. A nested or root-level namespace called Data, or a changed import, would break it or bind it to the wrong thing. Which of these applies here is unclear, and I still need to look.

The same cleanup is going on in sibling files. The party/address update in the same namespace, and the supplier order date filter, now write SqlDbType on its own. The partner login queries move from System.Data.SqlDbType to System.SqlDbType. That last form is unusual, and I don't know where it resolves. So I won't add a fully qualified name of my own in this file. I'll use the bare SqlDbType like the neighbouring update. That relies on this file's imports bringing the right SqlDbType into scope, so I need to check the Imports at the top.

The edge case is overload resolution on AddParameter. Whatever SqlDbType now binds to must still have Int and NVarChar members, and it must be the type that AddParameter's second parameter expects. Otherwise the call either fails to compile or quietly picks another overload. The parameter names, values, column order and the text around SC_Script2 all stay as they are. The only change is how the type is spelled. I also need to search for any other Data.SqlDbType uses left in this file or project so none are missed.

A test should run the subcustomer update against a known record. It should check that every listed column holds the value from Info, Info.Address and Info.Contacts. It should also check that the document ID and subcustomer ID parameters go out as Int and the text fields as NVarChar.